In the quotation search window, typing a minimum or maximum value with a thousands separator, such as "1,000", breaks the search. The box accepts the value as a number, yet the search fails instead of filtering by it. Users naturally type amounts that way, so a value that is accepted as a number should filter quotes by that amount, with "1,000" treated as 1000 for both the minimum and maximum bounds.

Right now `txtMinimumValue` and `txtMaximumValue` are checked with `double.TryParse`, which accepts a thousands separator under the current culture. When the check passes, the raw text is appended to `strSearchQuery` anyway, not the parsed number. So "1,000" passes the check and the query receives `quote.TotalCost<=1,000 AND`, which is not a valid numeric comparison. The check and the value that is used disagree, and that mismatch is the bug.

I want the number that was parsed to be the thing that goes into the query. I'll parse into `tempMinVal` and `tempMaxVal`, then write them out with `CultureInfo.InvariantCulture` so there are no group separators and the decimal point is always a dot. I'm switching those variables from double to decimal. Formatting a double can give exponent notation for large or small values, and it can drift on fractional amounts. Decimal keeps a typed money amount exact and prints it as a plain number. I'm passing `NumberStyles.Float | AllowThousands` explicitly so the accepted input stays what users already get. The provider stays null, so parsing still follows the current culture while output is invariant. Exponent input like "1e3" still parses and is written as 1000. A value beyond decimal's range fails to parse, and as now, unparseable text just skips that filter. The comment above the two blocks needs updating too, since the parsed value is now what goes into the query.

The test should type "1,000" into `txtMaximumValue`, search for "North", and confirm that results come back and can be picked. That ties the fix to the reported input.